In the find-password form, the locals that receive the user lookup results are called `text`, `text2` and `text3`. A reader cannot tell which one holds the user id, the phone number or the message, and that makes mix-ups easy. Give them names that say what they hold, without changing behaviour.

Right now the handler declares four strings and passes them by ref to ServiceHelper.GetWB5007Service, together with the trimmed user name. Only `email` has a meaningful name. The others are `text`, `text2` and `text3`. From how they are used, `text` goes into ClientConstant.UkeySerialNumber, `text2` goes into ClientConstant.Cellphone, and `text3` is the last ref argument. So I read them, in order, as the user id, the cellphone and a message. The assignment `UkeySerialNumber = text` is easy to misread this way, and that is the real problem. I'll rename them to `userid`, `cellphone` and `message`.

This is a rename of locals only. The argument order, the assignments to ClientConstant and the empty-contact check all stay the same, so no other file needs to change. The one thing I have to confirm is that GetWB5007Service really returns a user id and a message in those two slots. I'll check its signature so the new names are not wrong. I'll also check that `message` does not clash with anything else in that scope. No new test is needed, since behaviour does not change.